Some enumeration members in the shared common library have been renamed. The SheetCellStyleType textbox styles lose their "Form" prefix, and some are renamed further, such as FormRequired becoming RequiredInput. Until MainUI's menu handling follows these names, the project will not build. The handling covers the "select cell type" and "convert to" commands for labels, input textboxes, required textboxes and result textboxes. Each menu item must keep doing exactly what it does today. For example, selecting required fields must still select required-input textbox cells, and converting to a result textbox must still produce a result cell.

In MainUI's menu dispatch, the four textbox-style commands under "select cell type" pass SheetCellType.Textbox together with a style of SheetCellStyleType.FormLabel, FormInput, FormRequired or FormResult to DoSelectWorkspaceCellType. The matching "convert to" items pass the same four styles to DoWorkspaceConvertTo. The enum now names these members Label, Input, RequiredInput and Result. Custom and Picture already match and stay as they are. So the only work in this file is a one-to-one rename of these eight references. The mapping has to be exact: FormRequired goes to RequiredInput, not to some other required-style name, and each menu item must keep its current style.

I could add aliases for the old names on the enum, or bring back obsolete members so that this file keeps compiling. I would rather not. Duplicate enum values would confuse the style comparisons in DoSelectWorkspaceCellType, and the rest of the codebase is moving to the new names anyway. The Workspace class is making the same kind of update elsewhere: QVBCompilerType.VB, BaseUnits.USEnglish, ChangedPropertyType.All and SheetCommand.None, and MainUI's cell-editing code uses SheetCellType.Picture in place of Image. This file should match them, not keep old spellings alive. Other places that compare against the old style names, such as the cell-editing and formatting code, still need a search. Any persisted or serialized style values also need a check in case they are stored by name rather than by value.

A test should pin down the mapping itself. Each of the four "select cell type" menu items should select only the textbox cells of its matching style. Each of the four "convert to" items should leave the selected cells with the expected style. This matters most for required input, where a mix-up in the rename would still compile but behave wrongly.